The ObjectState enum carries about thirty alias names on top of its real members: Default, Clean, Pristine, Saved and the like for Unchanged, Changed/Dirty/Update for Modified, New/Insert/Created for Added, and so on. Each screen uses its own words for the same four states, so readers can't tell that Default and Changed are just Unchanged and Modified. Searches for rows in a given state also miss usages. The enum should expose only its real state names, and every screen and test should use those, so a state has one name everywhere.

In the SetVariables view model, loaded rows are marked Default. UpdateRows selects rows in Changed and CreateRows selects rows in New. HandleDetailChanged flips a row to Changed unless it is New, and HandleNewEvent marks new rows New. The presentation model's property-changed hook moves a row from Default to Changed. All of these names are aliases in the enum: Default equals Unchanged, Changed equals Modified, New equals Added. Behaviour is therefore correct today, and the problem is only the vocabulary. The SetVariables tests repeat the same aliases in their assertions. Other test suites do the same: VelroRa uses Clean and Insert, SipExtensions and UserSettings use New.

I can see two ways to fix this. One is to keep the aliases but mark them obsolete. The other is to delete the alias block and switch every caller to the canonical member. Deprecation would leave the duplication in place and still let the aliases show up in completion lists. Deleting them makes any leftover alias a compile error, and that error is the check I want for a rename spread across many screens. Because each alias has the same underlying value as its target, swapping names changes no stored or compared value. The only risk is a place that depends on the member's name rather than its value. ToString or Enum.Parse are the obvious cases, and on an enum with duplicate values ToString can return any of the names sharing that value. Those places still need a look across the project.

The mapping is mechanical. Default, Clean and their siblings become Unchanged. Changed and its siblings become Modified. New, Insert and their siblings become Added. Delete and Removed become Deleted, and EMPTY_MAPPING becomes Error. The comment in the view model still talks about "setting Default" and the Changed, New and Deleted filters. It should be reworded to Unchanged, Modified and Added, or it will describe names that no longer exist. The files not covered here must be migrated too, or the build breaks.

In the SetVariables tests I only rename the expected states. Loaded and saved rows must be Unchanged. A failed update must leave its row Modified. A new row must be Added, and it must stay Added after a detail edit. A double-click must not dirty a row. These assertions already pin down the behaviour, and a clean build then shows that no alias is left anywhere.